The goods receival manual page model has leftover naming from the count list screen: the delete-item handler calls its parameter a count list cart line. The settings buttons getter also keeps a needless local copy. Tidy both so the code reads clearly for goods receival, with no change in behaviour.

In GoodsReceivalManualPageModel, DeleteItemCommand takes an ItemCartLineModel but calls it countListCartLine. That name was probably copied from a count list page, and it misleads anyone reading goods receival code. The handler returns early on null, then passes the line's Id to _goodsReceivalService.DeleteItemFromGoodsReceival inside the loading indicator with a 150 delay. I'll rename the parameter to cartLine and leave all of that as it is.

The settings buttons getter copies base.SettingsButtons into a local List<BottomSheetButtonModel> only to spread it into the returned collection after putOnHold. Spreading base.SettingsButtons directly keeps putOnHold first and the base buttons after it, in the same order, and drops one line. The base getter is still read once per call, so behaviour is unchanged. Neither edit touches public names, so callers don't change, but other page models with the same copied name still need a look. The existing ordering and delete paths are what a test should hold: putOnHold comes first, and a null line is ignored.